The Curio dialog code in CommonControls pulls in namespaces it doesn't use, including several from other projects. These stray imports also make names like ApplicationSettings ambiguous. The files should import only what they need and build cleanly. Behaviour must not change.

The main Curio dialog file carries usings for AccessProvider, AccessProvider.Control, CommonClass.Manager.ImageService.AccessProvider.Settings, the CurioAPI.Http and WebSocket namespaces, and several IrisDB namespaces. As far as I can tell nothing in the file relies on them. The one that matters most is the AccessProvider.Settings import. It probably brings a second ApplicationSettings into scope, which clashes with the one in Code.MainPlayer. I want to remove these imports and keep Code.MainPlayer, Code.MainPlayer.Data, CommonClass and resources.

Before removing each using, I still need to check that no remaining identifier depends on it. In sibling files I'm dropping the same Settings import and writing Code.MainPlayer.ApplicationSettings in full. That is better than an alias, because the reader can see which type is meant. WorkspaceViewer needs the same cleanup, so I'm rechecking its WorkspaceMode enum. The annotations dialog also needs a findNode lookup and a project-ID overload of OpenProjectAndPlay. The test is that the solution builds with no ambiguity errors and the message boxes still show the product name.